When a product is synced and its Topup_Action or Biller_Id changes to or from NULL, the existing Product row is not updated and keeps stale values. Such changes should be saved, while truly unchanged rows still keep their ModifiedOn.

The product command inserts a new row only when the product is new and its unit, VAT and category rows exist. Otherwise it updates the existing row, but only when some field differs. It finds differences with a chain of <> comparisons. For Topup_Action and Biller_Id, which are nullable, <> yields UNKNOWN whenever either side is NULL. So a change from a value to NULL, or from NULL to a value, never counts as a difference, and the row is skipped unless another field also changed.

Wrapping each comparison in IS NULL checks would work but gets verbose. Instead I use EXISTS (SELECT Topup_Action, Biller_Id EXCEPT SELECT @Topup_Action, @Biller_Id). EXCEPT treats two NULLs as equal and NULL against a value as different, so both columns are compared in one clause. I also extend the comment above the command to explain this. Topup_Id still uses <>, and whether it can be NULL still needs a look.

A test should cover a value changing to NULL and NULL changing to a value, for each column, and check that both cause an update. It should also check that a row whose fields are all unchanged, including NULL on both sides, keeps its ModifiedOn.